Once a race has finished, pressing restart in the pause menu reloads the scene, but the horse never moves, because the race start flag is still 0. Restart should begin a fresh race whether or not the old one had ended. The test helper also should not need a menu delay.

After a race ends, the finished-race test checks that the "start" pref is 0, and nothing resets it when the race is restarted. Meanwhile Play.Race runs "wait 3" whenever Time.time is under 3, with a comment that the horse's coast timer counts from the time spent in the menu. That is a workaround. HorseMover sets starttime when it sets stopflag but leaves stoptime alone, so early in play the coast timing is probably wrong. Once stoptime is set to Time.time alongside starttime, the helper no longer needs to wait, and dropping the wait lets races start at a low Time.time. That is the case the workaround was hiding.

For restart, the pause menu's restart button sets "start" to 1 before it reloads the level, so a race that has ended can run again. I would rather fix this in the real button than in a test helper, because it is players who get stuck. I'll extend the ended-race test. After gameover, it presses pause, then restart, then touches run for a second. It then asserts that horse0's z is above 0, which proves the horse moves again after the reload.